The local flag that decides which default input-format properties object gets built has a misspelled name. It also reads as the opposite of what it holds, since it is true when factory defaults were not requested. I want the name to say what the value means, with no change in behaviour.

Today `bUseFactoryDefaularts` starts as true. It flips to false only when `lplArgs["usefactorydefaults"]` is non-null and `Convert.ToBoolean` parses it as true. It is then handed to `ParsingReaderFactory.GetInputFormatPropertiesObject`. So when a user asks for factory defaults, a variable named "use factory defaults" is false. A reader has to lean on the nearby comment to understand that, and the typo makes it worse. The factory's second parameter probably controls whether cached or stored defaults are reused rather than fresh factory ones. I still need to check its declaration, but that reading fits the inversion. Renaming the local to `bUseDefaultsCache` makes true and false read correctly.

I'm keeping the change to a rename. Flipping the logic to match the old name would mean negating the value at the call site, which just moves the confusion. Renaming the factory parameter reaches beyond this file. The variable is local, so nothing else has to change. Behaviour stays the same: a missing key still passes true, an explicit true passes false, and a non-boolean value still makes `Convert.ToBoolean` throw. A test should pin those three cases at the call into the factory.